Several identifiers in the game's UI and level code have vague or misleading names. In the skill icon, the counter `useTime` reads like a duration, yet it counts how many times the skill has been paid for and sets the escalating coin cost. Parameters such as `idd` and `lv`, and locals like `lo2`, `data` and `goldAll2`, say nothing about what they hold. This is a readability cleanup. Behaviour must not change: costs, skill setup and gold math stay exactly as they are.

In SkillIcon, `useTime` starts at 0 and is set back to 0 in `Reset`. The cost check returns true without charging when it is 0. Otherwise it computes `baseCost + (useTime - 1) * costGrowth`, compares that against `DataManager.GetCoin()`, and offers a top-up dialog when coins fall short. `UseTimeIncrease` increments the counter and writes the next cost into `Cost.text`, and icon index 3 skips all of it. The field is a count of uses, not a time, so I'm renaming it `useCount`. I could also rename `UseTimeIncrease`, but that is a method name and other files may call it. I'll leave it alone unless a project-wide search shows it is private to this class.

`SetById(idd, lv)` becomes `SetById(skillId, skillLevel)`. Parameter names are not part of the call signature, so positional callers are unaffected. Any call using named arguments would break, so I need to search for `idd:` or `lv:`. TurretIcon's `SetById` gets the same treatment with `turretId` and `turretLevel`, and its local `ts` becomes `turretIds`.

In Level, `lo2` becomes `entries`. `data`, which is the number after the dash in each wave entry, becomes `count`. `goldAll2` becomes `gold`, the possibly reduced reward that is split 0.2 to bosses and 0.8 to enemies. The existing `name` local already reads fine.

Because every rename is local or private, the change should not alter behaviour. A test should pin the cost sequence: the first use is free, then `baseCost`, then `baseCost + costGrowth`, and the count returns to free after `Reset`. Another test should check that the boss and enemy gold split matches today's values.